Several bugs in the stage scenes need fixing. If a stage has no finish object, collecting the last drop or breaking the orb crashes. Under a German locale, times are sent to the server with a comma and server replies are misread. When the server has no record, or cannot be reached, the record shows "-" instead of the player's own best. On the end screen the loading marker can also stay up. Players should always see a sensible record, and stages without a finish object should still play. The stage tests must cover all of these cases.

Today the bat script calls heart.SetActive directly when nDrops reaches maxDrops and when the orb breaks. A stage with no finish object leaves heart null, so the drop count and the orb break both throw. Guarding each heart call with a null check is the narrow fix. The sword sound, the drop counter and the orb reset still run. In the stage tests I clear Bat.heart and replay three drops, expecting "03/03". I also hit the ceiling with the orb and expect its parent to be null.

The record code in GameOverManager calls float.Parse on the server reply. A non-numeric reply, such as an empty body from an unreachable host, throws and ends the coroutine, so the loading marker stays shown. PausePopUp and StageInfoPopUp use TryParse, but with the current culture. Under de-DE a reply like "2.5" then parses wrongly. The time sent is also formatted with the current culture, so the server gets a comma. I parse and format with InvariantCulture and switch GameOverManager to TryParse with 0 as the fallback.

All three places only take the local best when it is lower than the server value. With best at 0 that never happens, so a player with a time sees "-". Adding "or best is 0" fixes that. The existing pause test that expected "RECORD: -" now expects "RECORD: 09:500".

In J30 I set de-DE and check that the record starts with "RECORD: 02:" after deleting the local key. Then I point WWW_HOST at an unreachable port, store 20.5, and expect "RECORD: 20:500" with the loading marker hidden.

Alongside this, the try date format moves to 24-hour HH. BtnPlayStage defaults LoadStage to scene 3, and map tests cover that and the locale.